The proprietary packet types carry names that do not match the header bytes they stand for. For example, "Reserved_F0_F3" is sent as header 0x28, and "PRIV" is sent as 0x58. This makes the test cases and packet generators hard to read and check against the Qi specification. Each proprietary type should be named after its header byte, and every place that lists or picks these types should use those names.

The packet-building switch already ties each proprietary type to one header byte. Prop_P1_P31 gives 0x18, Reserved_F0_F3 gives 0x28, PRIV gives 0x58 and DATA gives 0x68. Comments in the test cases already call the packets by their hex values, such as "0xE2 and 0x58 packets", while the code uses PRP20 and PRIV. That mismatch is the cause of the confusion. The enum is being renamed so each of the thirteen proprietary members is named after its header byte. That means every reference has to move with it. getRandomPropPacket builds its candidate list from those members, so it must list the renamed values in the same order. That order pairs PRIV with 0x58, DATA with 0x68 and PRP20 with 0xE2.

The same renaming has to reach several places. These are the ValidatepropMessages calls in the test cases and the string lists allProps in the generator. They also include the fallback to DATA, which becomes the 0x68 type, and the switch cases. The string lists are probably matched against enum names by text. If they are, a missed rename would fail silently instead of at compile time, so I will search the project for any other string uses of the old names. A test should confirm two things. Every type that getRandomPropPacket returns must come from the thirteen renamed members. Each of those members must still produce the same header byte and byte count as before.